On this desk, the wide expense voucher breaks whenever a user types an ampersand or angle bracket into an order field. This includes the remark, customer, staff member, batch code, order code, expense name and payment method. Such a value is pasted straight into the XAML print template, so the document either fails to load or prints garbled text. The other desk's wide slip already handles these characters. This desk should print the same text exactly as typed, including the void note, with nothing escaped twice, so both desks produce matching, reliable vouchers.

Today the wide expense slip is built by string replacement into a XAML template. The title step swaps #{EmployeeInfo}, #{BatchCode}, #{VipInfo} and #{OrderCode} for labelled raw values from szOrder. MakeSzOrderContentWide concatenates szOrder.SzTypeName and szOrder.ZFFS directly into Paragraph elements. It then hands szOrder.Description to MakeBzWide, which drops it into the 备注 paragraph as it is. None of these values is escaped. A description like "a&b<c>" yields markup that is not well-formed: the document fails to parse, or a stray "</Paragraph>" in a remark closes the element early.

One obvious fix is to escape inside MakeBzWide, since that is the only place the remark and void note meet the markup. That would be wrong here. The void note comes from PrintUtils.MakeZfBz, and the expected output shows it already arrives as XAML text. Its ampersands are escaped and the gap before the time is written as &#xa0; entities. Escaping it again would turn those into &amp;#xa0; and &amp;amp;, and the slip would print the entity text literally. So MakeBzWide stays a plain inserter, and I escape at the call sites instead. The Description passes through SecurityElement.Escape before it reaches MakeBzWide, and each title and content value is escaped where it is concatenated. I also reword the comment above the description row so it says both inputs arrive already escaped.

Some edge cases matter. SecurityElement.Escape returns null for null input, and string concatenation turns that into an empty string, so a missing customer or remark still prints just the label. The batch code check keeps testing the raw szOrder.BatchCode with IsNullOrWhiteSpace before escaping, so a blank batch still empties the placeholder rather than printing "批    次:". Escape also rewrites quotes and apostrophes to &quot; and &apos;. Those are valid inside element text, and the remark paragraph's xml:space='preserve' keeps spacing intact. The created time and print time are formatted dates, so they need nothing. The void note condition, PrintState == 11 with a value, and the column span of 3 stay untouched.

Beyond this file, the test that covers the wide expense slip only exercises PrintTemplate today. It should also build the slip through GhPrintTemplate, which is probably this desk's class, and run the same assertions against both. I don't expect other callers of MakeBzWide in this file to need changes for this task. Still, any other place that feeds it raw text should get a look, since the contract is now "caller escapes".

The test should pin a few things down. The remark must appear as "备注:a&amp;b&lt;c&gt;" in the markup, and the order code as "单据编号:SZ&lt;1&gt;". The expense name must read ">Fuel&amp;Oil</Paragraph>". No "&amp;amp;" or "&amp;#" may appear, which guards against double escaping, especially of the void note. The amount and its Chinese capital form must still render, and a blank batch code must leave no batch label.

Finally, the test should parse the slip and compare the document's inner text. The remark must read "备注:a&b<c>" in plain characters. The void note must show with its no-break spaces only for print state 11, and must be absent for state 10. Checking the parsed text, not just substrings, proves the output is well-formed XML that prints what the user typed.